Calling LoadFromFile a second time on the same table, for a reload or a different area, can reuse leftovers from the previous call. After a failed load, the next call may also reuse the cached bytes instead of reading the file again. Each call should start from clean state, so reloads and retries behave like a first load.

LoadFromFile clears m_hTblRunningWin and spaceList and recreates oVecLines, but it leaves anIndex alone. anIndex is the column-index state built from the header. If it is filled in by appending rather than by overwriting, a second load probably adds to the old entries. If its size drifts, later column lookups may point at the wrong fields. I clear it with the other containers at the top of the method. On success, textBytes is cleared after the loop, and the comment says this forces the next load to read from disk. The duplicate-ID early return skips that step, so a retry after a failure probably parses the same stale bytes again. I null textBytes on that path too.

Sibling tables share this pattern and need the same two fixes. The ones that track m_nLastKey also reset it, but that field should only be touched where a table has it. I leave the partial rows from a failed load in place, as the comment describes. Tests should load twice and check that lookups and the column mapping stay correct. They should also force a duplicate-ID failure and then check that the next load reads from disk.